Opening a chest with more than five reward items goes wrong. The five-slot layout is used, but setting up its icons steps past the last slot. Chests with any number of rewards should open cleanly, with the first five items shown in the five slots.

PlayOpenChest picks a prebuilt icon layout from the reward count. Five or more rewards use the five-slot layout, and an empty reward leaves selectedIconsGroup null. SetupIconsForGroup then loops over every entry in chestReward.reward.rewardContents and indexes iconsGroup[i] with the same i. With six or more rewards, the index runs past the end of the five-slot array. The loop is driven only by the reward count, while the array size is set by the layout.

The smallest fix is to also bound the loop by iconsGroup.Length, so extra rewards are simply not displayed. Adding more layouts or a scrolling list would be a bigger UI change than this needs. The comments in both methods should say that only the first five items appear. A test should open a chest with six or more contents, check that no out-of-range error occurs, and check that the five slots hold the first five items in order. The null-group path for an empty reward should probably still be checked at its call site.